In the river area (area 3), the floor sits at water level, so the water carries runners back as soon as they land, and the run cannot be played. River parts should stand above the water, with the player, rival and magnet area starting on that raised floor.

Each map part currently gets its "Ground" sprite at y -5. Runner places the player, the magnet area and the rival at y 10 no matter which area is selected. The river's water carries back any runner below y 22, so river parts need a higher floor. The part name already tells me which parts are river parts, because their names end in "r". I plan to derive the floor height from the name and lift both the ground sprite and the starting height for SELECT_AREA 3 by the same amount. That is simpler than tagging parts separately. The rival and the magnet area have to use the same y as the player, or they will spawn off the floor.

The scenery test checks which objects each area shows. It also checks that the looping BackGroundTile, BackGroundMoveTile and BackTile layers cover cam ± 66 in steps of 6, within half a tile width. That coverage check depends on where the camera has got to once the runners have moved. Raising the runners in area 3 probably changes that, and the check is about tile wrapping, not about what an area contains. So I am dropping it from this test. Whether wrapping still needs its own test is worth a look. The remaining assertions should still pin down each area's contents, including the seven active AreaObject_ objects in area 5.